The Superman script's partial class refers to the same few shared things by several different names. The periodic tick counter appears as frameCounter, handlerTick or gameTicks depending on the file. Random numbers come from Rand or di. Vision-switch sounds are built from a generic path field. The screen-effect and fade helpers are called under older names. This makes it hard to tell whether the 100-, 500- and 1000-tick schedules line up across the hero AI, the wanted-level handler and the charge logic. Every part should use one shared tick counter, one random generator, the sounds folder and the current effect helpers.

UserAIConsole runs only for non-player heroes, and it schedules its work with modulo checks on frameCounter. At Mod 500 it reapplies BlockPermanentEvents. At Mod 100 it checks whether the VIP or the hero was damaged by a ped or a vehicle. At Mod 1000 it forces the rescan and clears the last-damage records. When the hero is nearly stationary, a Mod 100 check makes the follow branch reissue its RunTo order. Its random decisions come from Rand. These include the 2000–5000 ms attack interval stored in gz, the several 0.2 probability rolls, and the pick of an attack mode. The vision-mode toggle builds the xvision_end and xvision_start sounds from path, and it calls drawScaleform and playScreenEffect.

The other partial files do the same jobs under different names. The wanted-level bump, the nearby-NPC rebuild and the friend-AI refresh test handlerTick. The charge code tests gameTicks. The attack code draws from di. The shutdown code calls stopScreenEffect, and the charge start calls PlaySoundFrontend. These should all be the same counter and the same generator. With separate counters, a 1000-tick event in the AI and one in the handler don't necessarily fall on the same tick, and it isn't obvious from reading either file which counter actually advances. Separate Random instances created close together can also produce correlated sequences. That is probably harmless here, but it is needless.

I'll point every reference at the single shared counter, iTickCounter, and the single generator, rndGen. rndGen is already used in the charge code's particle pick. Sounds will resolve through soundsPath, and the effect calls will go through the shared helpers gf and gg. I could keep the old names as alias properties forwarding to the new members, but that would preserve the ambiguity about which counter is authoritative, so I'd rather rename outright. Every modulus, probability and bound stays as it is. Rand.Next(0, attackList.Count) becomes rndGen.Next with the same exclusive upper bound. The doc comments that mention the counter get the new name so they keep matching the code.

Some edge cases need care. With one shared counter, every 1000th tick is also a 500th and a 100th tick, so work from several files now lands on the same tick. That is worth watching for hitches. The counter has to advance exactly once per script tick. If it advanced once per hero, ticks could be skipped or repeated and the modulo gates would misfire. I still need to check where it is incremented and what type it is, including what happens when it wraps. CShort of a value from 2000 to 5000 fits a Short, so gz is fine.

The names gf and gg are unclear. Here gf takes the same (string, duration, bool) arguments that drawScaleform took, and elsewhere it takes the same arguments PlaySoundFrontend took. gg replaces playScreenEffect in this file and stopScreenEffect in the shutdown path. Since one helper now covers both of those call sites, I need to read gg and confirm it does what each site expects. After the renames, the old fields and helpers should have no remaining references anywhere in the class, and their declarations can be reviewed.

A test should confirm the project builds with none of the old names referenced. It should step the shared counter and assert that the Mod 100, 500 and 1000 gates fire on exactly those counts. It should check that toggling vision plays xvision_end and xvision_start from the sounds folder. With rndGen seeded, the attack-mode pick and the gz interval should be reproducible.